Calling ResetDbType on a parameter currently wipes its value, name, source column, direction, nullability and other settings, yet leaves the parameter still treated as explicitly typed. It should reset only the type to the default and let the type be inferred again. Also, a declared size of zero should not truncate byte arrays to zero bytes.

Today ResetDbType sets dbType to DbType.Object, and it also nulls currentValue, sets valueSize to -1, and clears ParameterName, SourceColumn, IsNullable, SourceVersion and Direction. It never touches dbTypeExplicit, so after a reset the parameter still acts as if a type had been assigned. That is backwards from what callers expect. I'll make it reset only dbType to Object and set dbTypeExplicit to false. Every other property stays as the caller set it, and the type can be inferred from the value again. That needs a check in the code that reads dbTypeExplicit.

In the byte-array sizing path the guard is declaredSize != -1, so a declared size of 0 truncates every array to empty. I'll use declaredSize > 0 so that 0, like -1, leaves arrays untouched. Tests should pin down that name, value and direction survive ResetDbType, and that the type goes back to Object with inference working afterwards. They should also check that size 0 keeps the full array, while size 4 still cuts 10 bytes down to 4 and pads 2 bytes up to 4.